When the report viewer scrolls outside a render pass, it keeps using row and column positions computed for the old scroll position. One example is Find Next jumping to a distant match. Code that then asks where a cell is, such as scrolling the found row fully into view or hit-testing, gets stale coordinates. After scrolling, offsets should reflect the new top row and left column immediately.

When no prefix sums are present, BasePresenter caches per-row and per-column offsets in _topOffsets and _leftOffsets. These offsets are relative to the current TopRow and LeftColumn. The caches are cleared only in BeginRender. So when the TopRow or LeftColumn setter changes _topRow or _leftColumn and calls Update(), the cached entries still describe the previous scroll position until the next paint. A caller that scrolls and then reads an offset gets a wrong value. An example is find-next checking whether row 17 fits on screen.

The simplest correct fix is to clear the matching dictionary inside each setter, right where the field changes and only when the value actually differs. I prefer this to forcing a render or dropping the cache. Clearing only the affected axis keeps the other cache warm. Size changes made outside a render can still read stale values, so I'll reword the doc comment to say that honestly. A test should scroll through find-next and assert GetTopOffset of the found row lies between 0 and panel height minus its row height.